DatasetParameterContainer is split across many partial-class files, and several of them declare the same fields: the locking state, the user mass and volume texts and factors, and the totalizer value, channel and preset fields. C# rejects a member declared twice in one class, so the device model does not build. Each field should be declared exactly once, and the names the parameter rules look up as strings must keep working.

In this part of the container, the totalizer 2 block declares STD_LockingState_1, SU_UserMassText_1, SU_UserVolumeText_1, SU_UserMassFactor_1, SU_UserVolumeFactor_1 and TIC_Value_2 near the top. Further down, after the TIC_Control_2 attributes, it declares TIC_Value_3, TIC_Channel_3 and TIC_PresetQuantity_3 with no attributes, only because the totalizer 2 unit rules name them. Other partial files declare the same fields for the same reason, and that repeats the member in one class. I am deleting these copies here and keeping TIC_MassUnit_2 and the attribute builders. Another file already keeps TIC_Value_2 and gives up its own TIC_MassUnit_2, so those two stay declared once. I still need to confirm which file ends up owning STD_LockingState_1 and the SU_ user factors and texts, so that no field is lost altogether.

I am not renaming anything or adding forwarding properties. The comments say the dependency and refresh lists find these fields by their string names. So the names and types must stay as they are; only the place where each one is declared changes. Moving fields into a dedicated shared file would also work, but it is a larger step. A good test builds the assembly, checks through reflection that every name used in a dependency or refresh list matches exactly one field on DatasetParameterContainer, and checks that TIC_Value_2 and TIC_Value_3 are still refreshed after a totalizer reset.